When a reward instance can't be found for a configured reward prefab, the code that recolors rewards throws a null reference error. Passing a null reward to the post-death reward method, or teleporting before the AI is set, also throws. These cases should be skipped quietly instead of crashing.

In the loop over `_rewardEntityReferences`, `getRewardInstanceFromPrefab` can return null when no instance is found, and the comment already says the recolor line then throws. When `_changeColorReward` is set, we call `GetComponent<SpriteRenderer>()` on a null entity. I'll make that branch also require a non-null `rewardEntity`. I'm not skipping the whole loop iteration, because I haven't checked what follows the recolor, and it may handle null on its own. I'll trim the comment to match.

Two nearby paths have the same weakness. `giveRewardAfterDeath` already returns early when `_giveRewardAfterDeath` is false, so I'll add a null `rewardEntity` to that guard. `teleported` dereferences `_ai` without a check, so it should do nothing when `_ai` is null. Tests should cover three cases: a missing reward instance with color change on, a null argument to `giveRewardAfterDeath`, and teleport without an AI. None of them should throw.